The opening balance on this report is wrong. If no student fee payments fall between the financial-year start and the day before the From date, other incomes and bank deposits in that period are ignored. The check for whether an opening period exists also looks at the wrong date. The opening balance needs to count every income and outgoing in that period.

The opening-balance block first decides whether there is an opening period. The comment says it should test the financial-year start against the day before the From date, but the condition tests `time`. I'm fairly sure `time2` holds the financial-year start, though I'll check where both are set before switching. When the condition is false, the opening balance stays the initial cash in hand plus cash in bank. If the From date is the financial-year start itself, the condition fails, which is what we want.

The query has a misplaced parenthesis. `SUM(StudPay)` and both subselects (Incomes, and BankDepositDetails with IncomeId=0) all sit inside the false branch of the iif. So when InstallmentDetails has no rows in `openRange`, ISNULL is true and the whole income side becomes 0, not just the fee part. I'll close the iif straight after `SUM(StudPay)` and move one closing parenthesis so the nesting stays balanced. The income side then becomes fees, or 0, plus incomes plus deposits, minus expenses, staff payments and refunds. The other iif wrappers can stay as they are. A test should cover an opening period with Incomes rows but no installments and check the opening balance includes them. It should also cover a From date equal to the financial-year start.